The request builders that produce outgoing messages are hard to read and easy to get wrong. The Phom card-game requests hard-code raw message ids as bare numbers, so nothing ties them to the named actions the rest of the client uses, and a slip would go unnoticed. Values that are already strings are converted to strings again, and some temporaries exist only to be passed along once. I'd like this code tidied so the intent is clear at a glance. Every request must still put exactly the same keys and values on the wire as it does today.

The builders each create a JSONObject and add fields one by one. Several of them pass SystemInfo.deviceUniqueIdentifier.ToString() and Application.version.ToString() even though both are already strings, so the call returns the same text and only adds noise. The 1104 builder first builds a local text from matchID, "#" and action.ToString(), then adds that local once as "xd". In the body-encoding loop, keyValue is set to string.Empty and overwritten straight away. None of this changes output. It just makes the code harder to scan.

The part that carries real risk is the Phom group. The comment above them says they use mids 89 to 95, but each builder writes its number as a literal: 95 for the discard with cards, 93 for the draw, 92 for PhomAnBai, 91 for PhomHaBai, and 90 for the send-cards request. A reader cannot tell which action a number means without a lookup table. I plan to write each one as a cast of the matching ActionTypes member: ACTION_GAME_PHOM_DANH, ACTION_GAME_PHOM_BOCBAI, ACTION_GAME_PHOM_ANBAI, ACTION_GAME_PHOM_HABAI and ACTION_GAME_PHOM_GUIBAI. The cast to int is needed so that AddField gets the numeric overload and serialises a number, as it does now. Before I rely on these members, I still have to check that each one has exactly the value of the literal it replaces. If any is off by one, the server receives a different action, and nothing in this file would catch it.

I'm deliberately leaving some things as they are. BaseGameController.appConfig.Version.ToString() stays, because I can't assume Version is a string, and the conversion may matter there. The 1104 literal stays a number, since I'm not sure a named member exists for it. Each key name stays exactly as it is, including "8", "a" and "xd", because the server parses them. The same tidy-up of magic numbers and redundant locals is happening in the connection classes, where status codes and the read length become named constants, so this file follows that direction.

Inlining the "xd" value depends on string concatenation calling ToString on action implicitly. For a value type such as an enum or int, the text is identical. If action were a reference type that could be null, the old explicit call would throw, while concatenation would produce an empty segment. I expect action is a value type, but I should confirm its declared type. For the deviceId and version fields, deviceUniqueIdentifier and Application.version give back the same string instance either way.

In the encoding loop I only merge the declaration with the assignment. The escape logic stays the same: strings use str, other values use their JSON text, and both go through Uri.EscapeDataString. The ordering by index i over keys and list also stays the same, so the body comes out byte for byte as before.

A test should build each Phom request and check that "mid" serialises to 95, 93, 92, 91 and 90 respectively, with "8" and, where present, "a" unchanged. It should also check that the 1104 request still yields "matchID#action" in the expected text form. Finally, the URL-encoded body for a sample object holding a string, a number and a value with '&' or '=' should match the current output exactly.